The TBird DUT driver now has to build for the on-instrument self-test, and that build should not pull in the Agilent.Apa.Math library. Self-test code should also be able to read an analog bus node by name alone, with sensible default sampling settings.

This file holds the SS-side TBird DUT code in Agilent.Etms.DutDrivers.SS. It imports Agilent.Apa.Math, and the on-instrument build over the RPC SCPI channel should not carry that library. I expect nothing in this file still uses that namespace, so the import can go. The compile will confirm that, and any leftover use has to be replaced rather than re-imported. The other file that dropped the same import follows the same reasoning.

AbusRead currently requires the number of samples, the sample period in microseconds and the settle delay in milliseconds on every call. I am giving the last three parameters defaults of 1024 samples, 20 µs and 0 ms. That is simpler than adding an overload, which would mean another virtual for subclasses to keep in step. The body is unchanged. A zero delay still calls sleep(0), so there is no settle wait unless the caller asks for one.

C# defaults are bound to the static type at the call site. Calls through ITBirdBaseAdjustment, which declares no defaults, must still pass all four arguments. Any overrides should probably repeat the same defaults. A test should check that AbusRead(name) sends the abus select command and averages the same way as an explicit call with (1024, 20, 0).